The method that builds the SOAP envelope for the IXRIVEX flow, CreateSoapMessageFlussoIXRIVEX, is hard to read. Its local variables are named text and text2, and nothing in those names says that one holds the whole envelope and the other only the body. Both can also be replaced by a forced debug exchange file, which makes the two paths easy to confuse. I want the locals renamed so the method explains itself, with no change in behaviour. The same envelope, body and forced-file overrides must come out exactly as they do now.

Today the method first asks the DebugMessageManager for a forced exchange file named "InvioFlussoIXRIVEX". If that returns something, it goes back unchanged. If it does not, the method builds an envelope with a StringBuilder. Inside the soap:Body it asks for a second forced file, "InvioFlussoIXRIVEX_Body". Only when that one is empty does it serialize the FlussoIVAQC object with an XmlSerializer through an XmlWriter. That writer uses settings which, per the comment, keep the XML declaration out because the output goes inside the envelope. The outer local is called text and the inner one text2. Those names hide which is the full message and which is only the body. That is exactly the difference a reader needs when debugging an override that does not seem to apply.

I am going to rename text to soapMessage and text2 to soapBody throughout the method, and leave everything else as it is. I considered pulling the body step into its own helper. The overload below already wraps a pre-serialized body in the same envelope, so that is tempting. But that is a structural change beyond the request, and it risks small differences in the envelope markup. A pure rename keeps the change easy to review.

Both variables are locals, so nothing outside the method refers to them and no other code needs to change. The edge cases are the two override paths, and those conditions stay exactly the same. An empty or null forced message still falls through to building the envelope. An empty forced body still falls through to serialization. A test should pin down three outputs: the full forced-message override returned verbatim, the forced body wrapped in the envelope, and the serialized body, with no XML declaration, inside soap:Body.